The tag-alarm update code is cluttered with explicit interface casts. To set an alarm's message, priority or enabled switch, or the tag's IsAlarmEnabled flag, almost every branch first casts the alarm to IAlarm or IAlarmEnabled, or casts the tag to ITag. This makes the switch hard to read and easy to get wrong when new alarm kinds are added. The same pattern appears in the editor property objects and the view's memento code. I want these members reached directly through the tag and alarm types, with exactly the same values written to exactly the same objects as today.

Today the switch over property names in this class updates numeric and boolean tags. For each alarm kind (Lo, Hi, LoLo, HiHi, Freeze, WatchDog, Deviation, Enumeration, and the boolean True/False alarms) it checks that the alarm object is not null. It then writes the item's value through a cast: `((IAlarm)x).Message.Value`, `((IAlarm)x).Priority.Value`, or `((IAlarmEnabled)x).IsEnabled.Value`. The IsEnabled branches also write `((ITag)numeric).IsAlarmEnabled` or `((ITag)boolean).IsAlarmEnabled`. The casts exist because those members were not reachable from the static types of `LimitAlarmLo`, `FreezeAlarm`, `BooleanAlarm` and the rest, or from the tag interface itself.

The root cause is in the type hierarchy, not in this file. The specific alarm and tag interfaces probably do not inherit from IAlarm, IAlarmEnabled and ITag, or those members are implemented explicitly. So every caller has to cast. The other files changing with this one show the same cleanup. The view's memento code reads `oTag.BooleanAlarmFalse.IsEnabled.ValueBool` and `oTag.Name`. The property objects call `Alarm.Priority`, `Alarm.Message` and `Alarm.RegisterOnChanged` directly. The deviation editor reads `oTag.StringType` without going through ITypeString. So the interfaces are being reshaped to expose these members, and this file only has to drop the casts that are now redundant.

I could also remove the casts by adding local helpers or wrapper properties in this class. That would hide the problem rather than fix it, and every other consumer would keep casting. Letting the interfaces carry the members keeps one source of truth, so the call sites simply read as property access. I will keep every null guard and every early `return` exactly as they are, and I will not reorder the writes. Each IsEnabled branch still sets the alarm's switch first and the tag's IsAlarmEnabled second, and both still happen only when the alarm object exists. The code that sets `IsLimitAlarmHiEnabled`, `IsFreezeAlarmEnabled`, `IsWatchDogAlarmEnabled` and the others to create a missing alarm stays unchanged.

One spot needs care. The FalseIsEnabled condition still casts, `((IAlarm)boolean.BooleanAlarmFalse)?.Message == null`. I will leave that expression unchanged for now and look at it separately.

The risk in removing a cast is name binding. If a derived interface declares its own `Message`, `Priority` or `IsEnabled` that hides the base member, the plain access could bind to a different property than the cast did. If two base interfaces both declare the same name, the compiler reports an ambiguity. Before relying on the uncast forms I need to check the reshaped interfaces. `IsEnabled`, `Message` and `Priority` must each resolve to the same member the casts targeted, and `IsAlarmEnabled` on the numeric and boolean tag types must be the ITag property. The mix of tabs and spaces in these lines is cosmetic and does not affect behaviour.

A test should pin down that behaviour is unchanged. Set each of LoMessage, HiPriority, FreezeIsEnabled, WatchDogMessage, DeviationPriority, EnumerationIsEnabled, TrueMessage, FalsePriority and the other cases on an item. Then assert that the matching alarm's Message, Priority or IsEnabled value is the item's value and that the tag's IsAlarmEnabled follows the IsEnabled cases. Repeat with each alarm object null and check that only the IsEnabled cases with a true item value write anything, and that nothing throws. Compiling the whole solution cleanly is itself part of the check, since any remaining ambiguity shows up there.